The expedition flow from the Expedition gate has no end-to-end coverage in the client test suite. A player should be able to pick the Ice Field stage and send a hero who is already in a party after confirming the warning. Finishing early should cost 15 points, settle the expedition, pay out money and a snack item, and show the reward in the result view. Right now nothing catches a regression in that path. The test player also needs enough points to pay for finishing early. That way the flow can be exercised the way a real player would use it.

The fixture builds a test player, gives it items with fresh unique IDs through NewUid, and adds them to p.Items. It never sets a point balance. Other tests in the class only reach buildings like the Laboratory and check popup text. Nothing drives an expedition from start to reward. Finishing an expedition early is paid for in points, so with no balance the confirm would probably fail or be refused. I'll set p.Points to 100 in the fixture, which is well above the 15-point cost. I'm not building a separate player just for this test, because other tests don't appear to depend on having zero points.

The test opens the "Expedition gate" building and waits for ExploreWnd.g_Instance. It clicks m_LocalIce and checks that the stage name reads "Ice Field" and the cost time reads "00 30 00". It then opens the hero slot m_ExploreNoHeros0 and picks hero 1001. Because 1001 is in a party, the popup has to say "This hero is in a party. Send it anyway?". Confirming that warning is an edge case the test must go through on purpose. After SelectHero's OK and m_Explore, I wait until m_ExploreDataS contains key 101 and let the engine run briefly. Then I check the server side. There should be exactly one row in "explores", lHero1 should match hero 1001's lUniqueID, and EndTime should be more than 29 minutes ahead. The first countdown label should be active.

For the speed-up, I click the stage again and wait for m_InfoBtnsObj. The button name m_ExploerSpeenBtn has odd spelling, but I have to use it as it exists. The popup must read "Finish now for 15 points?". After confirming, I wait for m_Result. Settling should zero EndTime, meaning new DateTime(0), on both the client dictionary entry and the stored row. That catches the case where only one side gets updated.

The rewards matter most. I take a snapshot of money, Points plus FreePoints, and the total count of item 13001 before anything happens. Afterwards I assert that points dropped by 15 total, money rose by 200, and one snack was added. Summing points and free points keeps the test indifferent to which pool pays. Summing across item stacks avoids depending on how the items stack. Finally, the result grid must contain exactly one MapShowObj.

I still need to check that the stage ID 101, the reward amounts and the 15-point price match the game data in the other files. That data isn't something this test controls.